The work order track screen lets a user see where each part (UPI) of an order stands and query by order and UPI. But when an order's state looks wrong or stale there, the user has no way to synchronise it from this screen. Users want a ribbon action on the track that synchronises the order of the focused row, then refreshes the list. It should appear only to users granted the WorkShop.WorkOrderTrack.OrderSynchronization permission. That saves them leaving the track to hunt for the order elsewhere, and shows the result in place.

Today WorkOrderTrackView holds only IWorkOrderDetailAppService, the object mapper, localisation and the configuration provider. Its ribbon group has one button, btnReload, and its load handler localises captions and lists the first page. Nothing on the screen acts on an order. The order-synchronisation dialog already exists as SynchronizationOrderDialog, bound through bindingSource_SynchronizationOrder to a SynchronizationOrderViewModel carrying OrderId. Its Save sends the order's state through the order service and reports the update. So the need is only to reach that dialog from the track with the chosen row's order.

I'll inject SynchronizationOrderDialog through the constructor, since the view is resolved from the container as an ITransientDependency. I won't new up the dialog or resolve its service dependencies myself; that keeps its wiring in one place. In the designer I add btnOrderSynchronization ahead of btnReload in the ribbon group. It takes Id 1, btnReload moves to Id 2, and MaxItemId goes to 3. On load the button is localised with "ProductionScheduling::Permission:OrderSynchronization" through InitImageAndLanguage, like Reload. Its visibility follows IsGrantedPolicyAsync("WorkShop.WorkOrderTrack.OrderSynchronization"): Always when granted, Never otherwise. That permission gate matters more than the caption.

The click handler takes gridView.GetFocusedRow() and pattern-matches it as a WorkOrderTrackViewModel. If nothing is focused, for example on an empty list, it returns quietly rather than opening an empty dialog. Otherwise it sets the dialog's binding source to a fresh SynchronizationOrderViewModel with the row's OrderId and calls ShowDialog. Only on DialogResult.OK does it await Reload. A cancelled dialog leaves the list as it was, and the current page index is kept. Because the dialog instance is injected once per view and reused, each click must replace its DataSource so a previous order never lingers. Whether the dialog handles being shown repeatedly, and is disposed with the view, probably needs a look in its own code.

A GUI test should open the track from the ribbon by the WorkShop.WorkOrderTrack menu key, over two stored details for orders SO-1 and SO-2. It focuses the SO-2 row and clicks btnOrderSynchronization. It asserts that the dialog's OrderIdTextEdit shows SO-2 and that Save reports "ProductionScheduling::UpdateSucess". Finally it checks that the grid is listed again, with a new row collection still holding two rows.